The menu code has redundant casts at several places. When the audio and graphics screens open, the slider values are set with explicit casts that add nothing. The menu manager also casts elements whose type is already known. Remove this clutter so the code is easier to read and compiler or IDE warnings about redundant casts stop. Menu behaviour must stay exactly the same.

When the audio screen opens, MenuActions passes audioManager.musicVolume and audioManager.soundVolume through an explicit (float) cast before multiplying by 10.0f. The graphics screen wraps QualitySettings.GetQualityLevel() in an (int) cast. GetQualityLevel already returns an int, so that cast does nothing. For the volumes, the product with a float literal stays float whether the field is int or float, so the result passed to SetSliderValue keeps its type. I still need to confirm that musicVolume and soundVolume are declared as float, because that decides whether the (float) cast was doing anything at all. SetSliderValue's parameter type also decides how the int quality level gets passed, and that conversion happens the same way with or without the cast.

The same cleanup runs through MenuManager. There, ((GameObject)o) and ((Button)aButtons[...]) are being reduced to direct access, which probably means o and aButtons are already typed. I am only dropping casts, not rewriting the menu logic. A test should open the audio and graphics screens and check that the sliders show volume × 10 and the current quality level, the same as before.